The exam list and exam detail views no longer compile against the shared UI helpers. The calls to the text and chip helpers use named arguments that the helpers no longer accept, and the file imports the services as if they were a namespace, so the helpers and localisation members do not resolve. The views should build again and look exactly as they did: muted status and hint text that wraps, and muted chips with a line border for each variant. This matters because these two screens are how users find an exam and start a test.

Right now every muted call in these two views passes `color: "Muted"` to `Ui.Text` or `border: "Line"` to `Ui.Chip`, and the file opens with a plain `using GT.Windows.Services;`. The other views are being moved onto a different calling style. In the landing-type view, calls that passed `del:` now pass `wrap:`. The link helper there passes a local `brush` straight through as the colour argument. From that I infer the helper's colour parameter is called `brush` and its wrap flag is called `wrap`, so a named `color:` argument here no longer binds to anything. Chips have probably been renamed the same way, with the border brush now called `line`. I should still open the `Ui` class and check both signatures rather than rely on that guess.

The import is the other cause. If `GT.Windows.Services` is a type, probably a static class that holds helpers such as `L` and `Labels`, then a namespace using directive cannot name it. A `using static` directive is the right form: it brings its static and nested members into scope, so the unqualified `L.T(...)`, `L.Code`, `Labels.Language`, `Labels.PassageSize` and `Labels.IndianNumber` calls resolve. It still needs a check that `Ui` resolves too. `Ui` is declared as `public static class Ui`, and I should confirm where it sits so the bare `Ui.` prefix works after the change.

I could switch these calls to positional arguments. `Ui.Text(e.ShortName, 19, FontWeights.Black, "InkStrong", true)` already does this. But the muted calls skip the weight argument, so going positional would mean spelling out a weight I don't care about. It would also tie the calls to parameter order, which is exactly what just moved. Renaming the named arguments keeps each call short and reads the same as the rest of the codebase after the rename. Wrapping the helpers in a local shim would hide the mismatch and leave two spellings in use, which I want to avoid.

The edits are mechanical, but I have to catch every one of them. There are five `Ui.Text` calls with `color:`: `_status`, the search `hint`, the exam full name on each card, `_listStatus`, and the per-passage detail row. There are six chip calls with `border:`: the variant chips on each exam card and the five fact chips in the exam view, including the conditional profile chip that only shows when `v.Profiles.Count > 0`. If I miss the conditional one, it is still a compile error, because the compiler checks it whether or not it runs. The `wrap: true` arguments already match the new name, so they stay. `Ui.S("Field")` and `Ui.Card` are untouched, but I should check they were not renamed in the same sweep.

The other views need their own fixes: `del:` becomes `wrap:`, and `Ui.Pingu` now defaults `size` to 110. That Pingu default does not affect this file. Any other caller that still uses `color:` or `border:` will fail the same way, so a project-wide search for those named arguments is worth running before I build.

For testing, the first guard is that the project compiles. Beyond that, a UI smoke test should construct `ExamsView` and `ExamView` with a sample exam that has several variants and at least one profile. It should check that the status and hint text blocks use the Muted brush with wrapping on, and that each chip draws its border from the Line brush. That proves the renamed arguments landed on the intended parameters rather than silently falling onto another one.